On a first start with no settings.ini, the English interface is not fully set up: the NFC/RFID card read button does not show its own "Read NFC/RFID card info." tooltip. The startup language should be applied consistently, and switching German→English should persist across restarts.

Right now Form1_Load calls ChangeLanguage only when settings.ini starts with "[Language]" followed by "1". In every other case it skips ChangeLanguage entirely and relies on whatever the designer set, including which menu item is checked. The tooltip on RFID_Card_ReadButton is probably assigned correctly only inside ChangeLanguage, so an English start without a saved setting ends up with a missing or wrong tooltip. I could patch the designer text instead, but then the English strings would live in two places and drift again. It is cleaner to always work out a language, 1 for the saved German case and 0 otherwise, call ChangeLanguage with it, and set EnglishToolStripMenuItem and DeutschToolStripMenuItem checked from that value. A missing file, or a malformed one, has fewer than two lines or the wrong header, so it falls back to English. I still need to check that calling ChangeLanguage(0) during load has no unwanted side effects, such as writing settings.ini.

The test should start in a fresh folder and check that English is checked and the read button carries "Read NFC/RFID card info.". It should then switch to German and confirm the German state after a restart. Finally it should switch back to English and, in a third instance, assert that connectButton reads "Connect", the tooltip is the NFC/RFID one, and Deutsch is unchecked.